If a popup begins closing while its appear animation is still playing, the appear animation can finish afterwards and turn input back on for a popup that is on its way out. Taps could then trigger handlers on a closing popup. Once closing starts, input should stay off.

Right now FadeIn waits on PlayClips and then calls EnableInput unconditionally. FadeOut clears _inputEnabled before playing its own clips and calling onDone. When the fade-out starts while the fade-in coroutine is still running, the fade-in finishes later and re-enables input. Derived popups gate their tap handlers on _inputEnabled, so a closing popup can react to taps. The fix is a private _isFadingOut field that FadeOut sets. FadeIn checks it before calling EnableInput.

I could stop the fade-in coroutine instead. But FadeIn yields on a nested StartCoroutine, and stopping the outer one cleanly from FadeOut probably means keeping track of coroutine handles. A flag is simpler, and it also covers any later fade-in that ends after a close has begun. The flag is never reset. If popup instances are reused after closing, someone needs to check whether reopening should clear it. A test should start FadeIn, start FadeOut before the appear clips end, let both finish, and assert that _inputEnabled stays false. A second test should check that a normal FadeIn with no FadeOut still enables input.